Several small bugs in the house scene need fixing, along with tests that pin them down. When a saved game has the eighth pentacle done, the second dining-ceiling pentacle ("pentacle-diningceiling2") is not restored to its rotated position. Photographing the third painting plays the bug particles, but the "bugs3" object never goes away. After all the boiler nuts are turned, the item mode does not return to its normal value. Drop-in messages also ignore the display time passed to them. Each of these leaves the game in a visibly wrong or stuck state, so players notice.

The restore logic in pentacleswitch rotates "pentacle-diningceiling" when its flag is set, but it has no matching branch for "pentacle-diningceiling2" under pentacle8done. I'll add the same zero-time local rotation to z 180, guarded by a null check for the object. In the restore test I'll assert that its euler z is 180, next to the existing entrance check. In paintings, the painting 3 and 4 branches call Object.Destroy on the particle reference itself. That removes only that object and not the GameObject, so "bugs3" survives in the scene. Passing the reference's gameObject fixes it and keeps the delay of particle duration plus 2.

For the photo test, I'll put ("painting3", 12) at the front of the take sequence. That raises the expected picturesdone from 2 to 3 and the camerasound count from 3 to 4, while orbsgot and bodiesgot stay at 1. The existing test already runs 2 seconds at the end. I'll run another 2.2 seconds and then assert that "bugs3" is gone, which should be past the destroy delay. I should double-check that the particle duration fits inside that window.

In valveturn, OnMouseOver never clears `over` before it tests the nut conditions. My guess is that a stale true value keeps the item mode from dropping back once the cursor is no longer over a valid nut. Resetting it at the top of OnMouseOver handles this. The valve test will run 0.1 seconds after the last click and assert that itemMode is 1. Last, itemCollected takes time2show, but the slide-in code invokes hideitemCollected with messagelength. I'll store the argument in a new field and use that for the Invoke. SystemTests then needs a change: after 4 seconds the intro text "Click 'i' to open inventory!" is expected to still be showing, not hidden.